The Huawei Drive API client and its callers use several misleading or misspelled names. The per-instance operation-type field carries the prefix used for static fields, even though its own comment says the state is per instance. That invites someone to treat it as shared state. The URI helper calls its builder a "parser". Local and private names are misspelled: "paramters", "reponse", "sperater", "accesGrant". I want these names to say what they are and to be spelled correctly. Behaviour, URLs and any public names must stay exactly as they are, so that readers of this concurrency-sensitive client aren't misled.

The client class keeps a private, non-static OperationType field named s_operationType. Every operation sets it before building its URL: Normal for download, create, metadata, list and delete; Upload for the upload paths; Changes for the cursor and changes queries. The code that sets the rest template's BaseAddress then switches on it. The field's own summary comment says it is per-instance state and that calls on one template must not run concurrently. Elsewhere in the codebase the s_ prefix marks statics (for example HuaweiUtility.s_sAuthorization) and m_ marks instance members (m_curStream, m_dir). The name therefore says the opposite of the comment. Someone reasoning about thread safety could wrongly conclude the value is shared across all instances, or "fix" it by making it static. Renaming it to m_operationType brings the name in line with what it is.

I considered going further, for example passing the operation type only as a parameter and dropping the field. BuildUri already takes opType as an argument. However, the base-address switch reads the field, and presumably that path is reached from HuaweiExchange without the type being passed. Removing the field would change how requests are routed, and that is a behavioural change I don't want mixed into a naming cleanup. A pure rename keeps every assignment and read in place, so each method still sets the same value at the same point.

In BuildUri the StringBuilder is called uriParser, but it only appends the path, a "?", and key=value pairs joined by "&", then trims the trailing character. It builds; it doesn't parse. I'll call it uriBuilder and drop the System.Text qualification on the type. That means checking that the file already imports System.Text, or adding the using; otherwise it won't compile. The output string and the Uri built from GetBaseAddress(opType) plus it must come out exactly the same.

The folder-listing method has a local named paramters while every other method says parameters. I'll fix the spelling in all its uses: the fields entry, the parentFolder query, the optional cursor, and the BuildUri call. The other files get the same treatment. In the download caller, reponse holds raw bytes from DownloadAsync and is written to m_curStream, so content describes it better. The path class's private s_sperater becomes s_sSeparator. The contract's private accesGrant becomes accessGrant in its declaration, the AccessGrantInfo getter, and the locked setter.

I'm deliberately leaving HuaweiUtility.s_sPathSeperator alone even though it is misspelled. It is referenced from several files, and possibly from code outside what I'm touching. Renaming it is a wider change that deserves its own look. The same goes for the public AccessGrantInfo property and anything serialized: DeviceConfigContract implements ISerializable, so I need to check that its serialization code keys on string names and not on the private field's name. If it uses reflection over field names, renaming accesGrant could break existing saved data.

Since nothing should behave differently, a test should pin down what BuildUri produces: with a null path and parameters, with a path and no parameters, and with several parameters. The result must be the same base plus path plus "?k=v&k=v" with no trailing ampersand. A test should also confirm that each operation still selects the Normal, Upload or Changes base. For the path class, Initialize and the full-path getter should still split and join on the same separator, including the empty-directory case where the result starts with the separator. A clean build across all touched projects catches any missed reference.